In networked play, spawning the local player, whether as host or as joining client, points the main camera at the pet by way of a SmoothFollowCSharp component. The main camera should instead track the pet with the aerial view camera, ArielViewCam, so both players see the match from the same overhead angle.

Today both spawn branches in NetworkManager set up the camera the same way. They find "Main Camera", get its SmoothFollowCSharp component and set that component's target to the spawned player's "Cube 2" child. The host spawns at x 109.546 and the client at x 95.546. I want the camera to follow with ArielViewCam instead. So in both branches I will fetch that component and assign "Cube 2" to its target. Everything else stays as it is: the spawn positions, the Rotate calls and the prints. I am changing the type at the two existing lookups rather than adding a new camera setup, because the current lookup-and-assign pattern already works here.

Edge cases are mostly about the camera. If "Main Camera" does not carry ArielViewCam, GetComponent returns null and the assignment throws on spawn. I probably also need to check that ArielViewCam exposes a public Transform target, and whether the camera setup in the scene should drop SmoothFollowCSharp. A test should host and join, then assert that the camera's ArielViewCam target is the local player's "Cube 2" on both sides.